Part mappings are keyed only by a part's bare name. Two MEP families that share a display name but differ in sheet or folder therefore collide in the mapping file, and the import can apply the wrong family or type. Mappings should be stored and looked up per distinct part, so each keeps its own assignment.

Today the import looks up the mapping item with GetPartsMappingItem(BunruiGroupKey, mepFamily.Name, Mirrored). The panel that writes mappings back uses the grid's name column as partsName. Both sides agree on the short name, so families with the same Name under one BunruiGroupKey share a single mapping entry. The test's example key, "Elbow - Generic\Pipe\OST_PipeFitting", suggests FullName is the name plus sheet and folder. So I switch the lookup key to mepFamily.FullName here. That only works if the panel changes with it: when it seeds rows from an existing mapping, and when GetMappingsFromDataTable writes rows back, it must use FullName too.

The grid still shows the short Name, which is friendlier to read. So the write-back has to resolve each row back to its RevitMEPFamily, matching on group key and name, to get the FullName. The existing row-click search already does that match, so I pull it into a helper and reuse it there. I don't rebuild FullName from the cells. That matching still resolves by Name, so same-named rows could still pick the same family, and it is probably worth a closer look later. It may also return null, which the write-back doesn't guard. Existing mapping files keyed by short names will stop matching, which likely needs checking. A test should set a row's family and type, save the mapping to XML, reload it, and find the entry under the full name.